After a god weapon (the blade) is activated, its property list in the god weapon info page should show the attack bonus from its star-0 combat template row: "Attack" "20". The existing test only checks the skill cooldown and never checks this list. It needs pinning down so that the weapon's stat bonuses visibly show up.

The existing test opens the god weapon dialog from the system button list, selects ListItem0, activates it, closes the dialog, taps a Boar and checks that Skill1's CD reads "5". Nothing in it looks at the property list under GodWeapInfoPage/Info/PropertyListPanel. If that panel were empty or showed the wrong values, the test would still pass. The values the panel shows probably come from the weapon's star level looking up a Combat_Template row, and at star 0 the blade should map to the type 20 row's attack.

Rather than write a separate test, I'll extend this one. It already reaches the activated-weapon state, so I can add a show of PropertyListPanel right after activation and before Close, while the panel is still on screen. Then I'll assert that the output contains ListItem0 row: "Attack" "20". The Skill1 CD assertion stays as it is. I still need to check that the show command prints rows in that exact format, and that activation fills the panel before it is dumped.